The ToString override on the discover-scanners progress event args, and similar members across the scanner library, stores each result in a local variable that is used once and then returned or passed on. The wanted outcome is the same output from leaner code that reads more directly.

Today ToString in DiscoverScannersProgressChangedEventArgs does two things with single-use locals. Inside the loop over results, it formats each scanner's model and serial number into scannerInfo and appends that to the StringBuilder. After the loop, it formats the host, ProgressPercentage and the builder's contents into text, then returns text. Neither local is used anywhere else, so each one adds a name without adding meaning. I fold both into their one use, appending the formatted string directly and returning the final String.Format. This leaves the format strings, argument order and null check on results exactly as they are, so the output is identical.

The same pattern turns up elsewhere in the library. These include the DiscoveryArgs ToString, FirmwareUpdateState's ToString, a few SetResponse calls, and a Count check. I apply the same inlining there for consistency and keep every evaluation order as it was, except in the AddValue call, where Instance() and scnr.Key are now evaluated before the FirmwareUpdateState is constructed. The main risk is a typo in the format string. A test should therefore pin the exact ToString output for a null scanner list, an empty list, and two scanners.